The two spots that fire the SetRobot group-match event before opening the qualifying fight match pass null for every payload slot, each with an explicit cast to RankClass or GroupMatch201Info. The casts add clutter. The calls should read plainly and keep behaving the same.

In both callbacks passed to OpenQualifyingFightMatch, the code ends the waiting state first. It then triggers GroupMatchEventType.SetRobot with three nulls cast to RankClass, GroupMatch201Info and RankClass. The second call also passes true. The last step sends the lobby to QualifyingFightMatch. The casts only pin down types for values that are null anyway. If GroupMatchEvent.Trigger has one signature for these positions, the casts change nothing, so I can drop them and pass bare nulls.

The risk is overload resolution. If Trigger has other overloads with the same arity, where those positions take reference types, bare nulls could make the call ambiguous. They could also bind to a different method. I still need to check the Trigger declarations. The trailing true should keep selecting the longer form. I would check this at build time, not with a test: both call sites must compile and resolve to the same Trigger method as before. No other call sites need to change.